The launch connector tests include one that calls the browser's post-string builder directly and parses its output. It pins a helper instead of what a user sees. Coverage should rest on the test that posts a mail page through the connector.

The test PostDataReachesThePageValueForValue builds a Hashtable with awkward values: ampersands, percent signs, plus signs, umlauts, CRLF and a null. It passes the table to Browser.BuildPostString and checks that HttpUtility.ParseQueryString returns each value unchanged, with the null coming back as an empty string. That is a unit check on an internal formatting routine. Its only reason to import EvnoVel.Browsers and System.Collections is this one test. It ties the suite to that method's name and signature, which other work probably changes or hides. It also sits oddly beside the behaviour-level test AMailPageIsPostedThroughTheConnectorAndItsDataStaysOffTheLaunchUrl.

I plan to delete the test and drop the two usings it needed. I will keep System.Web and System.Linq, since the remaining test probably still uses them. One thing still needs a look: whether that connector test exercises enough special characters to keep the encoding guarantee covered. If it does not, the encoding check should come back as a case at the connector level.